Each test project spins up its own local WCF host on a fixed 127.0.0.1 port with basicHttpBinding, and the same open-a-ServiceHost code is copied into every project. The client services tests should use one common hosting setup shared across test projects, so fixes and behaviour live in a single place.

Right now the client services tests have a static LocalHost.Open that builds a ServiceHost at http://127.0.0.1:18741/, adds one BasicHttpBinding endpoint for the given contract and path, opens it and hands back the raw ServiceHost. The Almero tests carry a near copy on port 18751, so the duplication is the real problem. I'm moving the hosting into a shared TestShared.LocalHostBase that takes the service type, the port and (contract, path) pairs. LocalHost here becomes a sealed subclass with a private constructor that passes 18741 and a single endpoint. I keep the static Open(service, contract, path) signature so existing callers compile unchanged.

The one caller-visible difference is that Open now returns LocalHost instead of ServiceHost. That means the base has to be disposable, and using blocks must still close the host and free the port between tests. I still need to check any caller that touches ServiceHost members directly. The tests themselves should show that each contract's round trip still reaches the local host on 18741 and that one test closing its host doesn't break the next one from opening on the same port.